The debug command console crashes on two inputs where it should simply answer. "frames" with no count or a non-numeric count throws instead of explaining its usage. The state report throws on a map with no lamps. Both cases should return a readable text reply, so that a scripted or interactive session keeps running and can still report state.

Right now the "frames" case calls Engine.Run(int.Parse(word[1])). A bare "frames" reads past the end of the split array. Something like "frames abc" makes int.Parse throw a format exception. Either way the whole command line blows up instead of returning a message. I'll declare a count variable next to key, check word.Length < 2 or a failed int.TryParse, and in that case return a short usage hint that echoes the line: "frames takes a count, e.g. frames 60: ". That matches how the "hold" case already handles an unknown key. I won't validate negative or zero counts here; what Engine.Run does with them still needs a look.

Lamps has a related fault. It builds a string of ";"-prefixed entries and then calls line.Substring(1) without a check. When sc_MapCombineCheck has no IngameLightPos children, the string is empty and Substring(1) throws. The hud helper just above already guards this by printing "-" when empty, so I'll use the same pattern and update the comment. Tests should cover "frames", "frames x" and "frames 1", plus State on a map with no lamps.